The shadow value type is still referred to everywhere by the unreadable name KA2I.bA2V. It should have a descriptive, properly namespaced name so that style, rendering, serialization and editor code is easier to read and keep up. Behaviour must not change.

In this helper, missing outer and inner shadows on yGraphic (eAut, eAud) default to a disabled shadow built as new KA2I.bA2V(false, 0, 0, 10, 0, null). The type is the one behind the OUTER_SHADOW, INNER_SHADOW and TEXT_SHADOW style properties, with On, OffsetX and OffsetY members. The name says nothing about what it is. I'm renaming it to Dast.Effects.Shadow and updating every reference. The style accessors, renderers, serializers, the property editor, and places that just declare fields of this type (StartMarker, EndMarker, Bounds) all follow the same rename. I'm not going to redesign those uses as part of this.

Here I use the fully qualified name rather than adding a using. That matches how the other call sites refer to it and avoids clashes with similarly short names. The constructor arguments stay exactly the same, so a missing shadow still becomes a disabled shadow and never null. Because this is purely a rename, the main check is that everything compiles. Tests should confirm that shadows serialize and deserialize as before, and that a graphic with no shadows still gets the disabled defaults.